On Mono, an account picked from the account list or typed into the new row of the journal-entry or guided-entry grids gets lost. The account ID never fills in unless the name is typed a second time. The line should fill in on the first try, the way it does on .NET, so users can enter lines normally.

On .NET, a line the user starts in a DataGridView's new row becomes a row of its own right away, and a fresh new row appears under it. Mono's grid keeps that line as the new row until its edit ends, after CellEndEdit. Until then it reads every cell of the row as Nothing, so the account ID our CellBeginEdit and end-edit handlers look up is dropped. The tests hide this by typing the name twice whenever g(1, row).Value is Nothing. I want to fix the cause and drop that workaround.

Mono has private members for this: the editing_row and new_row_editing fields and the PrepareEditingRow method. In a shared helper in GlobalSubs that takes the grid, I clear those two fields and call PrepareEditingRow(True, False). That performs the steps Mono's grid takes when the edit ends, only earlier. I look the members up by reflection. If the editing_row field doesn't exist, as on .NET, or the current row isn't the new row, the helper does nothing.

I call the helper at the top of the CellBeginEdit handlers of DG_Entry, Dr_Entry and Cr_Entry. Those handlers use On Error Resume Next, so a reflection failure would be swallowed there. That is acceptable, but it is worth knowing. The double typing comes out of EntriesTests, GridTests and Entries2Tests. A new test should pin down two cases. First, a name typed once fills the ID, for example Bank gives 1000001. Second, an account picked from AccountList_Frm on a new row fills as well, in both JE and GE.